When an annexure's content runs over several pages, the page breaks do not follow how the text actually lays out. A page can end partway through a line, so the line that crosses the bottom of the box is clipped or split. The measured content height, which decides how many pages are made and how tall the editor's box is, can also disagree with the real wrapping, so the last page may overflow. Each page should hold only whole lines, and no text should be cut off or lost.

Right now VisibleText, like the page break in CreateAnnexures, asks a hidden multiline TextBox for the character at (ClientSize.Width - 1, box height). That point lies on the line crossing the bottom edge, at its right end, so the page takes most or all of a line that is only partly inside the box. Asking at x = 0 instead returns the first character of that crossing line. The whole line then moves to the next page, and each page keeps whole lines only. I'll make the same change in CreateAnnexures so the visible text and the continuation split stay consistent.

The height is also measured with TextRenderer.MeasureText using TextBoxControl and WordBreak. That only approximates the TextBox's wrapping, and the page count and the editor's GetTextHeight depend on it. I'll add a public GetTextHeight(text, font, width) that builds a multiline TextBox of that width with a tall height and creates its handle, since without a handle the index queries misbehave. It sets the text to the content plus "\r\n." and returns the Y of that trailing dot. The dot sits on a line of its own, so its top is where the text ends. The TextBox is disposed afterwards. The annex-height function and AnnexForm, which should pass tBox.Width, both call this helper.

Because breaks now fall earlier, the text can spill past the counted pages. CreateAnnexures has to add a page when the remainder on the last counted page is still taller than a page. Tests should check that each continuation starts right after a line break, that the last page's box holds its text, and that the full content fits the measured height.